The internal build's debug menu has no way to look at feature flags. The FeatureTogglesPage exists but has nothing on it. Testers need a "Feature toggles" entry that lists the local and combined (remote-overridable) flags with their state, and that can be filtered by name.

Today FeatureTogglesPage is an empty ContentPageBase with no members. The debug screen list in LORVINOR.Forms goes from "Common logs" to "Proxy" with no feature toggle entry. The toggles themselves live in LORVINOR.Core. The FeatureToggles class has static flags such as ExerciseFrequency. Its Local property is a CombinedFeatureToggles, whose flags are FlagProperty values wrapping FlagPriority ones, where the remote value wins when there is one. I'll make the page partial with InitializeComponent, give it a FeatureTogglesViewModel as its binding context, and register it in the screen list. The view model probably reads the toggles through the extended property service. It has to list both sets. FlagProperty's indexer already unwraps a FlagPriority to its effective value, so the rows can be shown the same way for both kinds.

The test has to pin down two things. First, that opening the screen lists the combined flags before the static ones: HomePageOccupancy, then NewBenefitsTabPerks, then ExerciseFrequency. Second, that typing "perks" into the search box narrows the list to NewBenefitsTabPerks alone. I'll probably match names case-insensitively, since the query is lowercase.